Creating an nbackup archive from this dialog is unreliable. The backup runs on a worker thread but changes the window directly: its title, enabled state, the status timer, message boxes and closing. On Windows Forms that is not allowed. If nbackup writes a lot of output, the dialog can hang for good. When the ODS11 (SQLCODE -901) failure is detected, the dialog closes but the archive steps still run. Any other error is swallowed without a word. The backup also starts even when the database path field is flagged as invalid. I want the dialog to stay responsive, report every failure and always close cleanly.

Today `btnCreateBackUp_Click` only checks `Validate()` before starting. The check on `cbFBNPath` reports its problem by setting an error on `ep1`, and `Validate()` probably does not return false for that. So a path marked as wrong still goes ahead. The cheapest reliable test is to read the error provider's text for that control in the click handler. The click runs on the UI thread, so reading it there is fine.

The worker sets `this.Enabled`, `this.Text`, starts `tmrStatus`, shows `MessageBox` owned by `this` and calls `Close()`, all from the background thread. Each of these has to be marshalled. I will wrap each in `Invoke((MethodInvoker)...)` rather than move the work back onto the UI thread, because the point of the worker is to keep the form painting while nbackup runs. The restore and gbak dialogs get the same treatment, so the three stay consistent. The restore dialog used a `lock (this)` around its UI changes, and that lock never addressed thread affinity anyway.

The process handling deadlocks as written. It calls `WaitForExit()` first and reads `StandardOutput` only afterwards. If nbackup fills the stdout pipe, it blocks on the write and never exits. Reading stdout before waiting fixes that stream. But if standard error is also redirected, it can fill the same way while I am blocked reading stdout. So I start `StandardError.ReadToEndAsync()` first, then read stdout to the end, then wait. I still need to confirm that `pInfo` redirects stderr. If it does not, touching `StandardError` throws. Whether the stderr text should also go into the failure message is worth a look later. For now it mainly has to be drained.

In the -901 branch, the old code showed the message, called `Close()` and then fell through into the zip/LZMA steps and the "finished" message. I return instead and let `finally` do the closing, so nothing after the failure runs. The empty `catch` becomes one that shows `ex.Message` through `Invoke`. `finally` keeps the re-enable-then-close order that the Mono comment asks for, now on the UI thread. One edge case is that `Invoke` needs a live handle. Since closing happens only in `finally`, no earlier path destroys it. The success path re-enables the form after its message, and `finally` does it again harmlessly.

Tests should cover these cases. A path with an error set on `ep1` must not start a backup. An nbackup run producing large output on both streams must finish and not hang. Output containing "SQLCODE:-901" must show exactly one error and no completion message, and must skip archiving. A thrown exception, such as a bad temp dir, must produce a visible error. In every case the dialog must end closed and enabled, with no cross-thread exception when debugging.